When a cell of the BoolErr type holds an Excel error value rather than a boolean, saving the workbook writes it as a boolean with value 0. The error is silently turned into FALSE. Error cells should come through to the saved sheet as the same error values they held.

Right now a TypeOfCells.BoolErr cell always gets the type attribute t="b". Its value is written as 1 when Value's text upper-cases to "TRUE" and as 0 for anything else. That is the whole cause: the type merges booleans and errors, but the writer only knows about booleans, so any error value turns into 0. I don't want to add a separate cell type, because the type is probably set when the file is read and other code may depend on it. Instead I'll keep BoolErr and branch on the value itself, using the existing Functions.IsErorr helper on _Value in two places. In the value branch, an error writes _Value as-is, and TRUE still wins first. In the type switch, an error selects t="e" and everything else stays t="b".

Both places have to use the same check, or the value and the type attribute will disagree. I still need to look at what IsErorr accepts, in particular its case handling and which error strings it knows. _Value is appended without escaping, so I should also check whether any error text could contain characters that need escaping. A test should save a BoolErr cell holding an error such as #N/A and assert that t="e" and the original text come out. It should also confirm that TRUE still writes 1 and that another non-error value still writes 0 under t="b".